Finding price-list rows through the read-only product price view with a parameterized filter does not work as the filter promises. The view's SQL provider has no Find of its own, so the base default writes the filter values into the statement as literal text, reads every matching row, and cuts the page out on the client. Names containing an apostrophe end up inside the SQL text, and large result sets are pulled in full just to return a few rows. Find on this view should send filter values and paging to the server as command parameters, return only the requested page, and still report the correct total count.

The SQL view provider today overrides only the where-clause Get path. That path builds its command through StoredProcedureProvider.GetCommandWrapper and calls Read with 0 and int.MaxValue, because the server has already paged the rows. For a parameterized filter, the base class's Find writes each value into the filter as a literal, calls Get to fetch every match, and keeps only the requested slice. The filter values therefore never travel as parameters, and paging happens after the full read.

I'll override Find in the SQL provider in the same shape as Get. It asks GetCommandWrapper for "dbo.ViewBangGiaSanPham_Find_Dynamic" with ViewBangGiaSanPhamColumn as the column enum, then adds each SqlFilterParameter as an in-parameter using its name, DbType and GetValue(). A null filter becomes an empty SqlFilterParameterCollection. Read gets 0 and int.MaxValue, for the same reason as in Get. I could instead make the base default escape values more carefully, but that still reads every row and keeps the values in the text. The helper already supports _Find_Dynamic, though its comment speaks only of a SELECT over a table.

Paging should not be baked into the text either. So GetCommandWrapper will emit LIMIT @PageLength OFFSET @Start, or a huge LIMIT with OFFSET @Start when pageLength is zero or less and start is above zero. It adds those two parameters itself, clamping start to at least 0, and its doc comments change to match. The base Find remarks should say that parameterized providers override the default. orderBy is still run as given, and that stays documented.

The test should insert three priced products under a supplier whose name contains an apostrophe. It then filters on TenNhaCungCap, orders by TenSanPham DESC, and asks for start 1 with length 2. It should expect B then A with a total of 3. Through DataRequested with the method name "Find", it should check that the command text contains @Param0 and the LIMIT/OFFSET parameters, and does not contain the tag value.